The RalteRen driver still writes its log and trace records through the older DeviceFramework logging helpers: the static trace helper that takes the logger as an argument, and the separate log-level enumeration. Everything else is moving to the logger's own API and its record-type categories. I want the driver to depend only on that current API, with no import of the old logging namespace. Every message must keep its exact text and a matching severity: errors stay errors, warnings stay warnings, informational lines stay informational, and trace lines stay trace.

The transaction-finishing, card-removal, tag-reading, PIN and line-item paths in this file log in two ways. Plain records go through `Log.Write(message, LogLevel.X)`, using `LogLevel.Error`, `LogLevel.Warning` or `LogLevel.Info`. Step-by-step tracing goes through `TraceLog.WriteTrace(Log, message, LogLevel.All)`, a static helper that receives the logger as its first argument. Both depend on the `DeviceFramework.Logging` using directive at the top of the file. Sibling files in the driver use the same pattern: `ReadCardImpl`, `DisplayLines`, `ShowStatusAndDelay` and `CancelBegin`. Some of those pass `LogLevel.Verbose` instead, and some pass no level at all.

The reason for the change is that the logger exposes this directly. `Log.Write` accepts a `Logger.RecordType`, and `Log.WriteTrace` is an instance method on the logger. The static indirection and the parallel enum are therefore redundant, and the driver is probably the last place still using them. I am not deleting the old helpers themselves. The goal is only for this driver to stop referencing them.

I'll rewrite each call site in place rather than adding a local adapter that keeps the `TraceLog.WriteTrace(Log, …)` shape. A shim would leave two ways of logging in the codebase and hide the mapping between old and new levels in one spot nobody reads. Direct calls make the severity visible at each site. They also let the compiler catch any call I miss once the using directive is gone, because `TraceLog` and `LogLevel` would no longer resolve.

The level mapping is where mistakes could happen, so I'll fix it up front:
- `LogLevel.Error` becomes `Logger.RecordType.Error`.
- `LogLevel.Warning` becomes `Logger.RecordType.Warning`.
- `LogLevel.Info` becomes `Logger.RecordType.Information`.
- For trace calls, both `LogLevel.All` (used in this file) and `LogLevel.Verbose` (used in the card-read file) become `Logger.RecordType.Trace`. That merges two old levels into one category, which I accept because both only ever served as trace detail.
- Trace calls that passed no level stay without one and rely on `WriteTrace`'s default. I should confirm that default is the trace category.

Message text is left untouched, including the interpolated `{1000:N0}` in the GetTags warning and the formatted FinishSequence line. Anyone grepping logs should see nothing different. The control flow around the calls also stays exactly as it is: the early return on a failed line-item clear, the finally blocks in `RemoveCard` and `DisplayLines`, and the event reset in `GetContactEmvPinData`.

The same rewrite has to happen in the other driver files. In each one I also drop the `DeviceFramework.Logging` import, along with the static imports of `TraceLog` and `StackLog` where they appear. While I'm in those headers, I'll remove directives that no longer resolve to anything used, such as `SlimDLLCTypes`, `DeviceFramework.DeviceResponses`, the state namespaces and the static `RalteRenDefines`. Anything still needed will surface as a compile error. I still need to search the rest of the project for any remaining `TraceLog` or `LogLevel` references outside the files I touch.

For tests, the compile itself is the main check. Beyond that, a test with a capturing logger should pin down the behaviour that matters:
- Driving FinishSequence with an incomplete result yields one Error record with the unchanged text.
- A successful finish yields an Information record.
- `RemoveCard` produces Trace records for both "Starting." and "Finished.", even when `WaitForCardRemoval` throws.
- `UpdateListOfCharges` emits its Information line, then Trace lines, and stops after a failed SoftReset without tracing the second step.